When an image is drawn into a report area whose shape is not square, it can overflow the area or be cut off. The image should always fit entirely inside the area, keep its proportions, and be centered along the axis that has spare room.

The fitting code takes the image's aspect ratio, aPropX (width over height), and picks an axis by testing it against 1f. Portrait images fill rect's height and get a scaled width, and landscape images fill rect's width and get a scaled height. That only works for every image when rect is square. Take a slightly landscape image in a very wide, short area: it is scaled to full width, and the computed height exceeds rect.Height. offY then goes negative and the image spills above and below the area. The fix is to compare aPropX with rect's own ratio, rect.Width over rect.Height, so that height drives the scaling only when the image is proportionally taller than the area. Both branch bodies stay as they are. I also fix the misspelled comment.

A test should cover a wide area with a mildly landscape image and a tall area with a mildly portrait image, and assert that destRect stays within rect and is centered. When the two ratios are equal, either branch fills rect. A zero rect.Height would make the division degenerate, and the callers probably need a look for that.